Undoing a date correction on videos can crash the app. If reading or writing a file's creation time fails partway through, for example because a file is locked or missing, the exception escapes and nothing tells the user. Undo should instead show the error message and leave the undo state alone, so the user can try again.

Right now `_Undo` is an `async void` that awaits a `Task.Run`. The task loops over `_UndoList`, looks for a matching file in a "back" subfolder and copies its creation time onto the source file with `Mp4Util.GetCreationTime`/`SetCreationTime`. Nothing catches an exception from those calls or from the `Path`/`File` calls. In an `async void` method the exception goes back up to the synchronization context, which can bring down the app. The undo bookkeeping after the await also never runs in that case.

I'll wrap the await in a try/catch, show `e.Message` in a `MessageBox`, and return early. That way `_UndoList` isn't cleared, `_bUndo` keeps its state, and the current video isn't refreshed. This matches what the other view models' `_Undo` methods are getting. Here the list isn't reversed, so nothing needs restoring in the catch. One edge case: files that were already reverted before the failure get reverted again on retry, which is probably harmless because setting a creation time is idempotent. A test should make one file's set fail, then check that the message appears and that `_UndoList` and the undo flag stay unchanged.